The delayed sound-effect coroutines in SoundController read poorly. Each one takes a clip parameter named `ac` and keeps the SFX preference in a local named `val`, so a reader has to trace back to the `SFXOn` key to see what is being checked. The same kind of vague naming appears elsewhere in the project. I want these four coroutines to use descriptive names for the clip and for the stored setting. They should still play the same clips, on the same sources, under the same conditions. Only clarity should improve, because this code is read often when sound bugs are chased.

Today `_PlaySound`, `_PlaySoundArrowThrow`, `_PlaySoundGerme` and `_PlaySoundVictory` share one shape. Each reads `EncryptedPlayerPrefs.GetInt("SFXOn", 1)` into `val` before it waits. It then yields `WaitForSeconds(waitTime)`. After the wait it calls `PlayOneShot(ac)` on its source if `val == 1`. The Germe variant also needs `!sourceYayGerme.isPlaying`. The problem is only naming. `ac` and `val` say nothing, and the summary comment above `_PlaySound` has to explain what the stored value means.

I'll rename `ac` to `clip` and `val` to `sfxOn` in all four coroutines. That way the condition reads as what it means. I thought about merging the four into one helper that takes an AudioSource, since they are nearly identical. That changes structure, though, and Germe has its own `isPlaying` gate, so a merge would need a flag or a special case. A pure rename carries no behavioural risk and is easy to review, so I'll keep the four bodies as they are.

The semantics I must not touch are these. The preference is still read before the delay, so the setting at request time decides the outcome. The comparison stays `== 1`, so any value other than 1 mutes, and the default of 1 means a missing key counts as on. Germe still drops a cheer rather than queuing it while one is playing. The parameter names are private to these coroutines. Whatever starts them probably passes arguments by position, but I should confirm that no caller passes `ac:` by name. The same cleanup goes into sibling files: `sfxOn` and `musicOn` in the main menu toggles, `secondsPlayed` for the `HoursPlayed` value, and clearer names in RewardTimer. Stored key strings stay unchanged so saved data keeps working.

No new test is really needed for a rename. If the sound path has coverage, it should check four things: a stored `SFXOn` of 0 suppresses playback, a missing key plays, the value is captured before the wait, and a second cheer is skipped while the first is playing.